The daub select popup can throw a NullReferenceException when a daub download starts or finishes while no item is currently selected. These handlers should quietly do nothing in that case, so background downloads never break the popup.

Right now `onDownloadStarted` and `onDownloadFinished` in `DaubSelectPopup` both read `_currentlySelectedItem.daubSelectItem` straight away. That guards against a missing `daubSelectItem`, but not against `_currentlySelectedItem` itself being null. Download events probably fire for any daub, whenever they come in. So if one lands before a selection exists, or after the selection has been cleared, dereferencing the field throws and the panel refresh never runs.

The smallest fix is to check `_currentlySelectedItem != null` first, inside the same condition. Short-circuit evaluation then keeps the existing inner check and the `bindDisplayPanel` call as they are. There is nothing to bind when nothing is selected, so skipping is correct. I'm applying the same guard to the avatar popup's identical handlers.

A test should raise both events with no selection and expect no exception and no bind. It should then select an item and confirm that the panel still rebinds.